The emitter node no longer builds against the current versions of the types it uses: the emitter model, the chunk orientation helper and the frame value. The file should compile again and behave exactly as before: chunks keep their last orientation when none is reported, and a single particle still spawns at unit scale.

Three call sites here no longer match the types they use.

- The `_emitter` field is created with `new()`. `MdlEmitter` probably no longer offers a parameterless constructor. I'll mark the field `null!` instead, and need to check that it is always assigned before first use.
- `EmitterChunks.Orientation` is called with `ref orientation`. It probably now takes an `out` parameter. That is fine because the result goes into `chunk.Orientation` only when the call returns true. So the chunk still keeps its previous orientation otherwise, just as the comment says.
- The single-particle path copies `frame` and then sets `unscaled.Scale = 1f`. `Frame` probably no longer allows that assignment, so a `with` expression that sets only `Scale` gives the same copy.

Other files need similar alignment. The vertex-stride calls now cast to `RenderingServer.ArrayFormat`. `Placement.Factor` becomes `Scale`. `CopyAs` takes an added argument. A test should check two things: a single-emitter spawn ignores the owner's scale, and a chunk whose orientation is not reported keeps its old one.